The violation tests cover creating violations and uploading pictures, but nothing checks what happens when the host changes a violation and pushes a notice to the device. If the office readies a violation on a lot the officer is patrolling, the device should fetch the new state and store it locally. Today that path has no test, so a regression in the push-to-outbox-to-store chain would go unnoticed. I want a test showing that a pushed violation update ends up on the device with the status the office set. A small cleanup of a fully qualified session reference in the same file is welcome too.

The existing tests in this class open a lot with OpenLot, create violations on the server and check device state through helpers like ViolationsDevice.Stored and the picture uploader. None of them exercise the push path. The scenario I need is this. The device requests the patrol assignment for lot 2001 through PatrolModel.RequestPatrolAssignment and flushes the outbox. The office then changes host violation 100001 on that lot. I assume 100001 is seeded fixture data whose plate is WRN5005; that still needs a look in the test models. The host then signals the device with a RalvoBexViolationUpdated message.

To simulate the office I'll call the SaveStatus service directly through BackEndFixture.Invoke, setting status "READY" and passing the current session ID. I read that ID from SessionModel.GetConfigurationValue<long>("SessionID") rather than hardcoding it, so the request looks like it came from the device's own session. For the push side I'll use PushBackgroundModel.Receive with the message type and the violation ID. I don't call the fetch directly, because the point is that the push enqueues work in the outbox. A second SendPendingMessages call should then pull the violation down. The final assertion is that the stored WRN5005 record has status "READY".

Each step asserts success. If the assignment, the save or the push receipt fails, the test fails at that step instead of at a confusing status mismatch at the end. Ordering matters. The assignment must be sent before the push, because a lot the device isn't patrolling probably shouldn't get updates. Since I'm importing QuameFen.Shared.Core.Models.Session for SessionModel, I'll also shorten the fully qualified SessionModel in Pictures_wait_while_there_is_no_session. I also need the usings for the SignalR message type, the push models and SaveStatus.